The Slot158 progress panel file imports far more namespaces than it uses: feature selection, header messages, collect bonus, prize holders, analytics, minigame primitives, colliders, resources, statistics and others. This hides what the panel really depends on, now that it builds on machine 129's progress panel, and ties it to unrelated modules. The file should import only what it actually uses, with no change in behaviour.

The file pulls in a long list of namespaces: Evtero.Transform, Evtero.Resources, Evtero.Components.Collider, Box.Core.Statistic, the ZALVETIA FeatureSelection, HeaderMessagePanel, ProgressComponent, CollectBonus and Prize.Holders namespaces, both SlotState namespaces, the environment-component interfaces, Shared.Analytics and MinigameEngine primitives. The panel's real dependencies are probably the Evtero core and scene types, ReelsEngine, the Slot129 progress panel it builds on, logging and the migration helpers. The other imports are probably leftovers, and they make the file look coupled to collect bonus, analytics and minigame code. I prefer to trim the imports by hand over a blanket IDE cleanup across the project, so the edit stays limited to this file.

The main risk is extension methods. A namespace such as Evtero.Transform or Evtero.Resources may supply extension methods the file calls without naming a type. Before dropping each import I check that nothing in the file resolves through it. The file must compile exactly as before, and the panel's behaviour must not change. A successful build is the real check here. It is also worth running the machine once to confirm the progress panel still works.